When a fix run reaches the Feeds Cache step, the status line reads "Fix - Recent Network Connections File". This is wrong and confuses anyone watching progress. It should read "Fix - Feeds Cache File", and it should do so in every place that starts that step.

The comments around the per-file delete callbacks are also misleading. They describe the file list and counters as tracking failures, but those entries are files that were actually deleted. The comments should match what the code does, so that nobody "fixes" correct counting by mistake.

Before FeedsCachework1 starts, the completed handler sets scanfiletype.Content to "Fix - Recent Network Connections File". That string was probably copied from the network-connections step and never updated. The same wrong text appears in the equivalent start code of several other handlers. I'll change each one to "Fix - Feeds Cache File" so the label matches the worker that is actually running. The worker wiring next to it stays as it is: DoWork and RunWorkerCompleted are attached, WorkerSupportsCancellation is set, and RunWorkerAsync is called.

The second problem is in the doc comments on Windowsupdate1WorkerClean113 and FeedsCache1workDelegateLabel21. They say the else branch is the failure path, and the one on Windowsupdate1WorkerClean113 says a return of 0 from Filedeletepathwise means the file was removed. That is backwards. Filedeletepathwise returns 1 when it deletes the file and 0 when it cannot, for example when the file is in use. So the 0 branch belongs in systemfilecountused (or windowsfilecountused for feeds cache). The else branch is a real deletion: it adds the path to tempfilelistbox, shows it in txtfile, and raises Windowscount1 or FeedsCachecount11 together with the wider total.

One alternative would be to flip the branch so the code fits the old comments. That would be a mistake, because the branching already matches the return convention. The fix is to change the wording, not the logic. I'll rewrite "failed" as "deleted" throughout, including the no-op Windowsupdate1WorkerClean1demo1 summary and the note that the list shared with the Windows update step shows the latest deletion.

Elsewhere, the Feeds Cache category also needs a place in the scan chain, right after Windows update. The summary of that fixed order should list it too. A test should check three things. First, scanfiletype shows "Fix - Feeds Cache File" when the feeds cache fix starts. Second, a locked file raises systemfilecountused and leaves Windowscount1 and tempfilelistbox unchanged. Third, a deletable file appears in tempfilelistbox and txtfile and raises both Windowscount1 and systemfilecount by one.